The payment dialog no longer builds, because the payment method enum was reworked and the `BankTransfer` member it uses is gone. Recording a manual payment against an invoice should still default to bank payment, both when the dialog opens and when no method is picked, and it should match the revised method set.

Today `PaymentEditWindow` sets `MethodBox.SelectedValue` to `FinancialPaymentMethod.BankTransfer` when it opens. It uses the same member as the fallback passed to `_services.Invoices.RecordPayment` when the selected value is not a `FinancialPaymentMethod`. The financial enums are being consolidated: other windows are moving from `Transfer` to `Bank` and from `Undefined` to `Unknown`, and the entry and category types are renamed too. The bank-style member here is now `Bank`. The intent stays "bank payment by default", so I map both places to `Bank` rather than to `Unknown`.

I change only the enum references. The rest stays as is: the amount, date, reference and notes handling, the "manual" source string, and the rule that DialogResult is set only after RecordPayment succeeds. `_methods` feeds the combo box and probably needs a look, to confirm it contains `Bank`; otherwise the initial selection comes up empty. A test should check that a new dialog preselects `Bank`, and that saving with no selection records `Bank`.